Timestamps in the trader UI are shown wrongly in two ways. Any time after midnight today, including times earlier today, gets a date prefix, while times before today show only the time with no date. That is backwards: only values on today's date should drop the date. Also, the date and time parts are formatted with whatever culture the thread happens to use, not the format info the caller passes. The output can then mix cultures, for example with the wrong time separators or AM/PM markers.

`getCustomShortMonthDayTime` compares `displayTime <= now`, where `now` is `DateTime.Today`, which is midnight. Every timestamp from earlier today is later than midnight, so it fails the check and gets a date prefix. Timestamps from yesterday or earlier pass the check and lose their date. The comment even describes this behaviour, so the comment has to change along with the condition. I'll compare `displayTime.Date == now` so that only values falling on today's calendar date show the bare time. Values from past and future days will both show the date prefix. Midnight exactly counts as today. Future times later today also show only the time, which seems right.

The second problem is that every `ToString(pattern)` call in this method and in the transaction-time formatter ignores the `dateTimeFormatInfo` parameter for everything except choosing the pattern. The pattern tokens (separators, AM/PM designators, month names) are then resolved against the current thread culture. I'll pass `dateTimeFormatInfo` as the provider on each call. Changing the thread culture would be the other option, but it would be heavier-handed and would leak side effects.

Tests should pin a value from earlier today (time only), a value from yesterday and one from tomorrow (both with a date), and midnight today (time only). They should also check that a non-invariant `DateTimeFormatInfo`, for example one with a distinct time separator or AM designator, shows up in the output even when the thread culture differs. The today-based tests depend on the clock, so they should build their inputs relative to `DateTime.Today`.